In the tutorial's shooting lesson, a target frozen by the tutorial freezer should hang there until the player shoots it. The player should see "It is frozen: now shoot it down!", then "Frozen again: finish it!", and be able to finish the tutorial. Today a frozen target probably does not wait reliably for the shot. Separately, the wave-change drone test should stop being thrown off by falling objects.

The host registers the TutorialFreezer bullet with lifeTime 600 and nextHitDelay 5. So the freezer can hit the same target again only five seconds after freezing it, which probably re-freezes or otherwise disturbs a target the player hasn't shot yet. I'll raise nextHitDelay to 600 so it matches the bullet's lifetime. Each target then gets frozen once and waits for the player's shot. I'm not reworking the freeze logic itself, because a re-hit delay spanning the bullet's whole life is enough. A new test, J39, walks through the tutorial: click through, place turrets, wait, check the first frozen prompt, shoot, check "Frozen again: finish it!", shoot again, close the tutorial, and assert that F_TUTORIAL_FINISH is logged.

The J29/J32 drone test expects the drone to fly in over the field on its own course. Falling hostiles can collide with it and knock it off that course. In the round setup I'll also turn off collisions between LayerHostile and itself, with a comment explaining why. It still needs checking whether that global Physics2D setting leaks into later tests.